The admin console can load an NV3 setup file (.bin) only into its own properties object. There is no way to read it for CSV export, and ND4 and NX4 files have the same gap. I want a public entry point that takes a file name and the expected model. It should return every value the existing loader reads, one record per value, in file order. It should report failures as size, contents or cannot-convert, so the CSV converter can tell users why a file was rejected.

Today the NV3 path reads the file through ReadSetupFileNv and works out the version and model from the file length with CheckSizeBinNv3. It then hands a pointer to LoadBinNv, which calls SetValue on a RecProperties. If that loader throws, the exception is logged and mapped to ERR_SETUP_FILE_INVALID_SETTING. The mapping from offsets to properties lives only inside LoadBinNv. I don't want to duplicate it for the CSV export, so I'll reuse it. I'll pass a RecPropertiesNv3V10x built by DataFile.RecordingProperties, which appends each SetValue call to recProp in the order it happens. Errors from the AppErr codes get translated through DataFile.ToFileAccess into eRetFileAccess.

The new LoadBinNv3 needs a few checks before LoadBinNv runs. If ReadSetupFileNv fails, its code is converted and returned. An unknown size, or a model that doesn't match the one the caller asked for, returns ErrStructSize. If the version at offset 4, after Endian, differs from the version implied by the size, the result is ErrFileReadContents. The exception handling stays the same as the normal load. The ND4 and NX4 CSV readers are changing alongside this one. For tests, I'd cover a valid file yielding records in file order, a wrong model giving ErrStructSize, a truncated file, and a bad version header.